The analysis-task business class still reaches the backend through the old service-centre operator wrapper and, for the local cut result, through a separate API helper. The other business classes are moving to one common way of calling HTTP endpoints. This class should do the same for submitting tasks, fetching the local result, polling progress, and getting the final result and the download. Callers must see no change: the same method signatures, the same Result values, and the same "None"-with-Rel behaviour for the local result. Imports the class no longer needs should go as well.

Today the two submit paths convert the input first, locally with AlyTaskApi.LocalConvert or from images with ImageConvert, and then call ServCentrOperator.GetServ(ca => ca.AlyTaskSubmit(input)). Progress, Result and Download go through the same operator to the V3 methods, each with a bare taskId. LocalResult calls Business.Api.AlyTaskApi.GetLocalCutResult, keeps only Rel, and always hands back Data "None". I want every backend call here to go through the Apis endpoint objects, the pattern the coupon, car and cache classes are taking: Apis.AlyTaskSubmit.Post<Guid>(input), Apis.AlyTaskLocalResult.Post<string>(input), and Apis.AlyTaskProgress, AlyTaskResult and AlyTaskDownload, each posted with the matching output type. I could keep GetLocalCutResult as a thin wrapper, but that would leave a second route to the server, which is what this move is meant to end.

The endpoint-based calls take a request body, not method arguments. For the taskId-only calls I send an anonymous object, new { taskId }. That property name becomes the JSON field, so I still need to check it against what the progress, result and download endpoints expect. I also need to confirm that these three endpoints serve the V3 behaviour the old calls named, and that the submit endpoint returns a Guid. The conversion helpers stay where they are and are still called by their full name, so the Business.Api import is no longer needed. The other unused imports (Dao, XML, skin controls, websocket and SystemX.NET) can go too. After that the class should still compile with only the imports it actually uses.

A test should check that each public method hits the intended endpoint with the right body shape and passes Rel and Data straight through. For LocalResult it should pin down that Data is always "None" and that Rel is copied, for both a success and a failure.